After the test that places a settlement with the mouse finishes, its settlement-placing tool stays attached to the main camera. It keeps reacting to Fire1, so later input meant for the game's other tools can be swallowed or misrouted. The test should clean up after itself.

The test SettlementAtMousePlacesItsDefaultTypeWhereFire1IsReleased adds a SettlementAtMouse component to Camera.main.gameObject. It sets Input.mousePosition and releases Fire1. Then it asserts that a "Chinese City" owned by Player.Players[0] was placed and that StartedGame.Errors is empty. It never removes the component, so the tool stays live on the camera. The game's other tools probably also listen for Fire1. If the same game instance keeps running, the leftover tool would compete for the next Fire1 and could place another settlement.

So I keep the reference AddComponent returns and call Object.Destroy on it after the assertions, with a short comment saying why. Destroy probably takes effect only at the end of the frame. That should be fine here, because the goal is just that the next Fire1, whenever it comes, goes to the other tools. One weakness: if an assertion fails first, the cleanup is skipped. A try/finally would cover that, but a failing test already signals trouble, so I keep it simple.